The user database's UserAdd, UserModify and UserRemove methods return a bool, but it does not reflect what happened. UserAdd reports success even when the caller lacks permission and nothing is added, or when an exception is logged. Modify and remove appear never to report success even when the row really changes. Callers cannot tell whether an operation took effect. Each method should return true only when the user was actually added, changed or deleted, and false when it was refused or failed. The tests should check these return values.

UserAdd currently ends with an unconditional return true. That path is reached even when CheckUserLevelOK rejects the new level and when AddNewRecord throws and the catch only logs the error. UserModify and UserRemove seem to keep a local result, but the branches that update the row's fields or call dtUserInfo.Rows.Remove never set it. They probably return false even on success, though I want to check how result is initialised there. The bool carries no information in either direction, which is why the existing tests call these methods and ignore what they return.

The fix belongs in the methods, not in callers. In UserAdd I start a local result at false and set it to true only after AddNewRecord returns inside the permission check, then return it. That way a refusal or an exception gives false. In UserModify and UserRemove I set result to true next to the trace log that records the modify or delete, so success is reported exactly where the change happens. The else branches for a missing user or a refused action leave it false. Adding new exceptions or an error enum would widen the public surface. The bool is already the contract, so I make it honest.

The tests then pin this down. In the happy-path test, every add, modify and remove done with sufficient rights is wrapped in Assert.True. In the permission test, I collect each result into a list inside the Dialogs.Answer callbacks. These are the early add before login and the five refused operations, which include removing a nonexistent "Ghost". I assert that the list equals six falses, alongside the existing dialog counts and the reloaded UserList, which confirms nothing was persisted.